The helpers in the static Utilities class that act on a Transform and its children, CallOnChildren and SetRenderLayer, can only be called as Utilities.X(transform, ...). They should also read naturally on a Transform, as in someTransform.SetRenderLayer("UI"). Existing call sites must keep compiling unchanged.

Today CallOnChildren<T> takes a root Transform and an Action<T>, runs GetComponentsInChildren<T>(true) so inactive objects are included, and calls the action on each result. SetRenderLayer resolves a layer name with LayerMask.NameToLayer and then uses CallOnChildren<Transform> to set every child's gameObject.layer. Both are plain static methods in a public static class. That makes them eligible to be extension methods without moving them or wrapping them in new overloads.

Adding `this` to the first parameter of each is enough. Static call sites keep working, and a separate set of instance-style wrappers would only duplicate code. I'm leaving SetRenderLayer's internal call as a static call. It is still valid. Utilities probably has no enclosing namespace, so the extensions should be visible without a new using, but files inside other namespaces are worth checking. The extensions are also worth checking against any existing Transform methods with the same names. Behaviour does not change, so a test only needs to confirm that the extension form on a hierarchy with inactive children sets every layer, just as the static form does.